In the recolhimento editor, starting a new blank entry right after viewing one whose period already has a concluded calculation leaves the fields disabled, so nothing can be typed. The "Fonte Pagadora Principal" checkbox never appears. Leaving the competência inicial empty is not reported either. A blank entry should always be editable, the checkbox should show, and a missing competência inicial should be flagged.

When a recolhimento is shown, the binder fills the form. Field state is only set when CompetenciaInicial.DataInicial is not DateTime.MinValue: the fields are enabled or disabled through SetaCamposRecolhimento, depending on whether ExisteCalculoConcluidoNoPeriodo finds a concluded calculation. A blank entry takes no branch, so it inherits whatever state the previous entry left behind. The comment claims blank entries keep their fields enabled, but nothing makes that true. I am adding an else branch that calls SetaCamposRecolhimento(true), so a blank entry is always editable, and rewording the comment to say blank entries get their fields enabled. I prefer this to resetting the state somewhere else, because the decision sits at the one point where the entry is displayed.

Two designer settings are also wrong. pagamentoCheckBox is set to Visible = false, so the user never sees "Fonte Pagadora Principal". requiredCompInicialValidator has ControlToValidate set to null, so its message "É necessário informar a competência inicial." can never fire. I will point it at compInicialTextBox and make the checkbox visible.

Tests should pin three things. First, after selecting a locked entry and then starting a new one, the text boxes accept input. Second, adding an entry with an empty competência inicial raises that message. Third, the checkbox is visible.